The fake Clash controller in the tests reports every server as VLESS, so there is no way to test how startup fallback treats other proxy kinds. One case matters here: a silent OpenConnect server should be left for the fastest responding reserve. Tests need to be able to give individual servers a different type.

Today FakeClash builds its proxies map from the Delays keys and hard-codes "VLESS" as the type of every server. Groups already carry their own type, but plain servers cannot. The new reliability test wants an "Office" server typed as OpenConnect. It then checks that StartupFallback.EnsureAsync moves to the fastest reserve, Rome, and emits exit-check, reserve-check and reserve-verified. The fake cannot express that setup.

The smallest fix is an ordinal-keyed Types dictionary beside Delays that tests can fill. Proxies() looks up each name with GetValueOrDefault and falls back to "VLESS". That keeps every existing test that never sets a type behaving exactly as before. I prefer this to widening the constructor tuple, which would touch every call site. The test should pin down the chosen server, Rome, and the exact order of stages. Whether the fallback logic really special-cases OpenConnect is a question for the other files, not for this fake.